In the single-instance startup check, the out variable from the Mutex constructor is called `flag`. The name says nothing about what it means, so a reader has to look up the constructor to know whether true means "already running". It should have a self-describing name, with behavior left exactly as it is.

The startup code builds a mutex name from the assembly name plus `AppKinds.CS` and "_MutaxCheck". It opens `_mtx` with initial ownership and receives the out parameter in a local named `flag`. When that value is false, it shows the "already running" information box and sets `_alreadyRunning`. The logic is correct. The trouble is only the name: `flag == false` reads ambiguously, and someone could easily invert the condition by mistake. The framework calls this parameter createdNew, so I'll rename the local to `createdNew`. That makes `createdNew == false` read directly as "another instance already holds it."

This is a pure rename. The initializer, the mutex name, the session-scoped behavior described in the comment, and the branch all stay the same. The name-only clarification fits a wider cleanup that gives vague locals meaningful names. No test should change. At most, a manual check that a second launch in the same session still shows the message confirms nothing moved.